The code that builds the print-condition header for this report is hard to read. Every time it reads a value from the print-range form (the date, department, supplier and year-month-day From/To boxes) or shows one of the header labels (lbl1 to lbl4 and their From, Kara and To parts), the control is first cast to a base or framework type. This clutter hides what the code does. I want these accesses written plainly, with the report output and the rules for when labels appear left exactly as they are.

Right now the title-building code reads each range box from ModH7618DK_Main.gFrmプリント範囲 through an explicit cast. It casts to System.Windows.Forms.TextBox to get Text, and to System.Windows.Forms.Control to check txt日付To.Visible. In the header-printing part, each lbl control is cast to GrapeCity.ActiveReports.SectionReportModel.ARControl just to set Visible to true. On the very next lines the same controls, apart from the Kara labels, get their Text set directly, with no cast. That tells me the fields already have a type that exposes Text, and probably Visible as well. So the casts most likely add nothing, and they make a simple row-filling routine look much more involved than it is.

What I plan is to drop the casts and use the members directly on the fields: txt日付From.Text, txt日付To.Visible, txt部門From.Text and so on, and lbl1Kara.Visible, lbl1To.Visible, lbl1.Visible, lbl1From.Visible, with the same for the 2, 3 and 4 labels. Every assignment stays the same, and so do the POSY, NAME, FROM, TO and TOFLAG columns. I can't just wrap the casts in a helper or keep them for clarity, because the cast itself is the noise I'm trying to remove. The plain member access is the form the code already uses for Text on the same labels.

The one real risk is member hiding. Suppose a field's declared type hides Visible or Text with its own member instead of overriding it. Then calling through the field reaches a different member than calling through ARControl or Control did. Before I change anything I still need to check the declarations of the txt… fields on the print-range form and the lbl… fields on this report. I need to confirm that the TextBox fields really are TextBox or a subclass that doesn't shadow Text. I also need to confirm that the labels' Visible is the inherited ARControl property. If I find any shadowing, I keep the cast for that one control.

The TOFLAG handling has to stay exactly as it is. For the date condition, TO and TOFLAG are set only when txt日付To is visible. Otherwise TOFLAG stays unset, and the header code later converts it with Conversions.ToInteger and compares it to 1. The comment about that column needing to accept a missing value as not 1 still applies, and I leave it and the surrounding logic alone. Likewise, the Kara and To labels still become visible only when TOFLAG equals 1. The name and From labels are still always shown for each of positions 0 through 3.

No other file should need to change. These are accesses to existing members, and no declaration has to change unless the type check above turns something up. I'll rebuild to make sure every simplified access compiles against the declared field types. A compile error there would mean a field is declared more loosely than I assumed, and that control would keep its cast.

For testing, I want to pin down that the printed header is the same before and after. The cases are: one where the date-To box is visible and so prints From, Kara and To; one where it is hidden and prints only the name and From; one with department, supplier and year-month-day rows whose mintToTxtFlag is 1; and one where it isn't. In each case I check which of lbl1 through lbl4 and their From, Kara and To parts are visible, and what text they show.